The query tool's start-up code no longer builds against the current shared framework libraries. Several framework calls it uses now have different signatures. The hook that runs after a successful login is also expected to signal failure by throwing, not by returning a flag. I want the start-up and exit code updated so it compiles again and behaves as before. Two things must hold. An incompatible database must still stop the run, now with a clear validation error. Failures in the licence check or user setup must still reach the caller. Until this is done the tool cannot be built or shipped.

Today OnStartup gets a ProducerExecutionOptions value and handles the command line. If that handling returns null it shuts down with the exit code already set. Otherwise it initialises the utility through Utility.GetCurrent(owner, executionOptions) and reports boot failures through UtilityBaseCore.HandleUnexpectedExceptionDuringBoot. It then wires a callback that runs after login. That callback checks database compatibility, checks the licence and sets the current user. It returns true on success and false when the database is incompatible or an exception is caught. After that come the module licence check, the privilege check and the connection check, and each path ends in HardExitApplication with a message code and an exit code. OnExit requests execution options with work units turned off.

The framework around this code has moved. GetExecutionOptions now hands back something typed as ExecutionOptions, so I declare the local with that type. Utility exposes a Current property, and CheckLicense and SetCurrentUser on it take no arguments. HandleUnexpectedExceptionDuringBoot takes two extra trailing parameters and HardExitApplication takes one. The post-login callback is now void, so a bool return no longer fits. The name LicenseUtility is probably ambiguous now, so I qualify it as Draritix.Basics.LicenseUtility. I replace the IsNull() call on the command-line result with a plain == null comparison, because the extension probably no longer applies to that type.

For the new trailing parameters I pass false and null at every HandleUnexpectedExceptionDuringBoot call site and null at every HardExitApplication call site. I don't add overloads in the framework to hide the change. I still need to confirm that false and null mean "same as before" in the new signatures, and not some new behaviour such as a forced exit. In OnExit the named argument executeWorkUnits has to become a positional false. The parameter name has probably changed, and the value must stay false, because the comment there depends on shutdown not starting new work.

The callback change needs the most care. Where it used to return false for an incompatible database, it now throws a ValidationException with code itgenapp122 and the message "The database is not compatible with this version of the application." In the catch block it still calls ApplicationErrorHelper.HandleUnexpectedException and then uses a bare throw, which keeps the stack trace. One edge case needs checking. The validation exception is raised inside the same try, so it passes through that catch and gets reported as unexpected before being rethrown. That may show up as a double report, or in a confusing form. I'll look at how the framework handles an exception thrown by the callback before deciding whether to keep that route. The success path simply returns.

The exit codes and message codes stay as they are: itgenapp005 for the not-authorised paths, itgenapp006 for a normal finish, itgenapp007 for a failed login, and the existing exitCode values. The comment about exit code 4 stays true only if I leave those assignments alone. Other apps that use the same start-up pattern probably need the same edits, and that is worth a search.

A test should cover several paths. An incompatible database must make the post-login step fail with itgenapp122 and not carry on into the licence check. An exception from CheckLicense or SetCurrentUser must propagate after being reported. A null command-line result must still shut down with the exit code that was set. The unlicensed and unprivileged paths must exit with the same codes as before. Exit must not start work units.